The I2C read and write buttons in the CH367 debug tool, both on the main form and in the block-transfer dialog, send the wrong device address. They pass an SPI flash command value as the I2C device address. Single-byte and multi-byte EEPROM reads and writes should reach the attached I2C EEPROM at its real device address, so that the tool can talk to it.

The main form passes `(byte)EWSR` as the second argument to both `CH367DLL.CH367mReadI2C` and `CH367mWriteI2C`. The dialog that loops over `dAddr + i` does the same through `Form1.EWSR`. EWSR sits among the SPI flash command constants (BE, CE, RMDI), so it is an opcode and not an I2C slave address. There is even a comment saying it is passed to both calls, but that argument is the device address. That means every I2C access targets the wrong slave. I'm defining a public const `EEPROM_DEVICE = 0x50` on Form1, next to the other constants, and using it at all four call sites. It has to be public because the dialog refers to it through `Form1`.

I'm not changing EWSR itself, because the SPI code probably still needs it. Mapping the name to the right value with one named constant is clearer than a literal repeated everywhere. I'll drop the misleading comment. A test should confirm that reads and writes reach a 24Cxx-type EEPROM at 0x50 and that multi-byte transfers read back what was written.